The ENST box classes no longer build against the updated DotnetEdsNIFParse wrapper. The wrapper's container and data identifiers have new names: DATA and NSET are gone, and so are the CONTAINR_* and ITEM_* forms. Several enum members have also been renamed, such as the wireless connection type, authentication type and transfer method values. The box classes, DataBox included, need to compile and behave exactly as before against the new wrapper. They must still read and write the same containers and items, so existing NIF data keeps round-tripping unchanged.

Right now DataBox sets its containerId to NIFParseWrap.ContainerID.DATA in its constructor. It also uses NIFParseWrap.ContainerID.NSET as the key for every NSET access: the Nset property getter and setter, PrepareNsetBox (which stores the result in DataManager.Instance.SavedNset), and the three description getters that pull Description, DescriptionTag and DescriptionData from the NsetBox. Neither name exists in the new wrapper's ContainerID. The replacements follow a path-style convention: kEdsContainerID_Root_Data for containers and kEdsDataID_<Box>_<item> for leaf items. So this file simply stops compiling. Nothing in its logic is wrong; the problem is purely the identifier names.

The fix is a mechanical rename. DATA becomes kEdsContainerID_Root_Data and NSET becomes kEdsContainerID_Root_Data_Nset. The control flow stays as it is, including the null checks, the casts to NsetBox and the fallbacks in the getters. I could add an alias layer that maps the old names onto the new ones, but that would keep two vocabularies alive and hide the new hierarchy. Renaming at every call site matches what the rest of the ENST boxes need. Those other files need more than DataBox. NsetBox, NwstBox and WsetBox all need their IDs renamed, and NwstBox and WsetBox also need their enum members updated, for example NETWORK_AUTHENTICATION_WPA2_PSK and NETWORK_AVAILABLE_TRANS_METHOD_ETHER. Some also need their using directives reduced to the static NIFParseUtil and NIFParseWrap imports. In DataBox the identifiers are fully qualified through NIFParseWrap, so its usings probably need a look but may be fine.

The risk is a rename that lands on the wrong constant, so the box would quietly address a different container. The key check is that the new identifiers resolve to the same numeric IDs as the old ones in the wrapper. A useful test loads an existing NIF file, reads DataBox.Nset and the three description properties, writes the file back, and confirms the bytes or values are unchanged.